The Office conversion helpers in the ReadFile code use cryptic local names. The PowerPoint text reader calls the open presentation `pre`, and the Word-to-PDF routine calls the Documents collection `wordss` and the opened document `docs`. `docs` reads like a plural even though it holds a single document. These names make the interop code harder to follow and easy to misread when someone maintains or debugs it. I want these locals to have names that say what they hold, with no change to behaviour: the same files are opened, read, saved as PDF and closed as before.

The PowerPoint path creates an Application and opens the file through `app.Presentations.Open`, storing the result in `pre`. It loops over `pre.Slides.Count` using 1-based indexing (`Slides[i + 1]`), collects text from shapes whose `HasTextFrame` is true, and then calls `pre.Close()` and `app.Quit()`. The Word path takes `application.Documents` into `wordss` and opens the source file through it into `docs`, passing `oTrue` as the third argument and `oMissing` for the rest. It then calls `docs.SaveAs` with `wdFormatPDF`. Nothing is broken here. The problem is readability: `pre` could mean almost anything, `wordss` looks like a typo, and `docs` suggests a collection when it is one document.

I'm renaming `pre` to `presentation`, `wordss` to `documents`, and `docs` to `document`. These names match the interop types they hold (Presentation, Documents, Document), so whoever reads the declarations next to the calls can see at once what each variable is. I thought about also cleaning up the surrounding code, such as the long `ref oMissing` chains or the process lookup by name after `app.Quit()`. That would mix behaviour risk into a pure rename, so I'm leaving those alone. The names `Source`, `Target`, `oMissing` and `missingValue` also stay as they are.

The rename has to reach every use. The loop bound, the indexer inside the `foreach`, and the `Close` call all refer to the presentation. The `Open` call and the `SaveAs` call refer to the Word objects. If I miss one, the build fails, so the compiler catches it. I also need to check that `document` and `documents` don't shadow or clash with anything else in the same method scope. From what I can see they don't. The companion php_Call_exe code gets the same kind of treatment, with `a`, `a1`, `b` and `c` becoming `pathParts`, `nameParts`, `hexPairs` and `hex`. That keeps naming consistent across the two programs.

Since behaviour should not change, a test should confirm that reading a sample presentation returns the same text as before, and that converting a sample Word file still produces a PDF at the target path. It should also check that the PowerPoint and Word processes are still closed afterwards.